When a motion's unit is switched to an angle unit, the start and end positions (yStart, yEnd) are always converted to degrees, whatever angle unit was requested. Length units, by contrast, convert positions to the chosen unit. Picking a non-degree angle unit should convert the position values into that unit too, so the displayed and stored values match the selection.

In the angle branch of the unit-change logic, yEnd and yStart are rebuilt as new RangedValue<PhysicalQuantityBase> instances. Their Value is computed with ((PlaneAngle)x.Value).ConvertTo(PlaneAngle.Degree), so newUnit is ignored. The comment even points out that this differs from the length branch, which converts to newUnit. The fix is to convert with (PlaneAngleUnit)newUnit, the same way the length branch uses its target unit. That cast depends on newUnit being a PlaneAngleUnit whenever this branch is taken, which the surrounding condition probably guarantees. I should confirm that before relying on it. I'll also update the comment so it says the two branches now agree.

I'm deliberately leaving Minimum and Maximum built as new PlaneAngle(..., PlaneAngle.Degree) from their existing raw values. Changing how the bounds are expressed is a separate question. Whether RangedValue compares Value against bounds in different units correctly still needs a look. The speeds keep their RangedValue with only Value reassigned, as the following comment notes, so they are unaffected. A test should switch a motion to a non-degree angle unit, such as radians, and check that yStart and yEnd hold numerically converted values in that unit. It should also check that switching to degrees behaves as before.